The UI tests tap popup buttons without checking that the button labels show the right localized text. The story popup's close button should read the skip text while the story scrolls and the close text after one tap. The tests should check this so that a wrong or missing label fails the test.

Right now the story test opens the StoryPopup and taps CloseButton twice. The comment says the first tap stops the scroll and the second closes the popup. Nothing checks what the button says, so a label left on the wrong text, or never localized, would still pass. I want to grab the UILabel under Contents/CloseButton/Label and check it against Localization.Get rather than a hard-coded string, so the test does not depend on one language.

The label probably gets its text a frame or more after the popup shows up. So before the first tap I wait with RunUntil until it equals "popup_skip", instead of asserting right away. After the first tap I assert "close" at once, which assumes the label switches in the same call as the tap. If it turns out to update later, that check will need a RunUntil too. The same kind of label check goes into the infinity-restart popup test and the autoplay-quit popup test.